When a move plan is scored, units in the move matrix that have no move in the plan are treated as if they stay on their current hex. The scoring should instead see them as having no planned move, so that plans are not judged against positions nobody committed to.

Before the plan's moves are applied, the scoring routine loops over MoveMatrixUnit and sets each unit's TempX/TempY to its current X/Y. Only units with a move in tmove then get the planned hex. Every other matrix unit keeps its present hex as a "planned" position. The later parts that read TempX/TempY then count that hex as held: occupation, attacks on planned positions, closing in on markers and encirclement. That inflates or distorts plans that leave units out.

I will initialise TempX/TempY to -1 instead, meaning "no planned move", and update the doc comment to match. The early Return -9999 for a missing tmove still comes after this reset, so those units also end up at -1. The risk is any reader of TempX/TempY that indexes map arrays without checking for -1. Each consumer in the scoring parts needs a look, and probably needs a guard that skips units at -1. A test should score a plan that omits a matrix unit and confirm that unit adds nothing for its current hex.